The distance marker labels along the ground hard-code 1000 as the distance a glider position reset is worth. The score display repeats that literal, and other gameplay tuning numbers are also scattered across scripts. This number should be defined in one place, so that changing the reset distance keeps the markers and the score consistent.

In GroundManager, when z passes the next distance line, a marker is moved forward and its label is set to positionResetCount * 1000.0f + (distanceIdx + 1) * 100, formatted as "#,###m" with an arrow below. The score in GameUI uses the same 1000f per reset. If someone tunes how far the glider travels before a position reset, they have to find every copy of the literal. Missing one makes the markers disagree with the score. I'm routing both through a shared GameConsts.PositionResetDistance. That keeps the label math identical as long as the constant equals 1000. It also should stay a float so the arithmetic and format don't change.

I'm leaving the 100-per-marker step alone here. It appears twice in this block: once in the marker position and once in the label. Pulling it out would be a separate cleanup. The same centralisation is also happening for speed, gravity, wind distances, gift and ad intervals, and dia sound IDs in the other scripts. A test should pin down that with 2 resets and marker index 0, the label reads "2,100m" followed by the arrow, matching the score's offset.